In the event alarm screen, the progress spinner can stay visible forever when loading throws an exception. Also, after switching the selected query while the save prompt is pending, a stale query object is still held. Finally, the query collection view can end up unset after loading. The screen should recover cleanly in all three cases.

Three small defects add up to a screen that looks hung or behaves oddly. In one method the catch block is empty, so if something throws after the spinner has been shown, nothing hides it. In the selection-change path, I record _currentSelectedEventAlarmQueryVm before possibly showing _saveDialogVm. But _eventAlarmQueryVm keeps pointing at the earlier query, so a later save-prompt answer or toggle could act on an outdated object. I clear it at that point so it cannot be reused by accident. I still need to check how _eventAlarmQueryVm is read elsewhere, so that null is handled everywhere it is used.

In the loading method's finally block, only the spinner is hidden today. If loading fails or returns early, EventAlarmQueryCollection may never get a view. I assign the default view from _eventAlarmQueryCollection with ??=, which leaves an existing view untouched and gives the UI a bindable collection either way. Tests should check three things: the spinner is hidden when loading throws, the collection view is non-null after a failed load, and the old query reference is cleared when the selection changes.